The sales detail report cannot run against our current domain model. Its query reaches the invoice, product and customer through line navigations and uses invoice and line members that the entities no longer seem to offer, such as a posting status, a walk-in name and a per-line company, warehouse and tax rate. The report should again list one row per posted invoice line, with the same product, brand, warehouse and customer filters and the same proportional tax split. It should read invoice, line and product data from where those entities actually keep it, so the report builds and returns correct figures.

Today the handler builds two queries on `SalesInvoiceLines` with `IgnoreQueryFilters()`. The first returns one row per posted line inside the date window. The lower bound is inclusive, and the upper bound is the day after `ToDate` (or today), exclusive. The second loads every line of the matched invoices to build a tax weight per invoice. Both queries get their invoice data through `SalesInvoice`, and the first gets its product data through `l.Product` and the customer through `l.SalesInvoice.Customer`. They filter on `l.CompanyId`, `l.WarehouseId` and `PostingStatus`, and read `l.TaxRate` and `WalkInCustomerName`. As far as I can tell those members do not line up with the entities as they now stand. The invoice probably carries `Status`, `CompanyId`, `WarehouseId` and a stored `CustomerName`. The line keeps `ProductCode` and `ProductName` snapshots, and the tax rate lives on the product.

I don't want to depend on navigations that may not be configured, so I'll write both queries as explicit joins. Each line is inner-joined to its invoice on `SalesInvoiceId`, and the product is left-joined by `ProductId` with `DefaultIfEmpty()`. The inner join fits because a line without its invoice means nothing here. The left join matters because a line whose product row is missing should still show up in an unfiltered report. The same shape goes into the weight query. Its comment says it deliberately ignores the product, brand and warehouse filters, and that stays true, because it filters only on company, deletion, `invIds` and posted status. `DocumentStatus` needs the `Lornelor.Domain.Enums` import, as the other reworked handlers do.

Some meanings shift, and I have to accept them knowingly. The company check moves from the line to the invoice. The warehouse filter and the warehouse in the output now come from the invoice, so a line whose own warehouse differed from its invoice's no longer counts separately. Code and name come from the line snapshots rather than the live product, which is arguably better for a historical report because renamed or deleted products still read as they were sold. The customer name becomes `inv.CustomerName`, with "Walk-in" when it is empty. Before, the customer's current name came first and then the walk-in name. I still need to check whether `CustomerName` can be null. EF keeps C# null semantics, so a null would pass the `!= ""` test and come through as null instead of "Walk-in".

Tax is the subtle part. `TaxRate` now comes from the product, projected as null when no product matches, and `Rate` treats a null rate as 18% and an unparsable one as 0. A line with a missing product therefore weighs in at 18%, and a product whose rate changed after posting shifts the split. I'll note both, but I won't add a per-line rate that the model may not have.

With the brand filter set, `p.BrandId == request.BrandId` on a missing product yields null and drops the line, which is the right outcome. `BrandId` in the projection is likewise null for such lines. Whatever later groups rows by brand has to tolerate that, and it still needs a look.

A test should check these things. Only posted invoices count, and lines on `ToDate` are included while the next day is excluded. The brand filter drops product-less lines. An empty customer name prints "Walk-in". The weights use the product rates, so lines of 100 and 200 at 18% give 5400. When a product filter hides some lines of an invoice, the visible lines still get only their proportional share of the invoice's `TaxAmount`. Another company's invoices must never appear, even though the query filters are bypassed.